The seven-days festival panel looks up an existing UIItemHead on its final-award icon prefabs with the null-coalescing operator. Unity's destroyed-object "fake null" slips past that check, so a destroyed component can be reused instead of a fresh one being added. The main icon and the popup icon should both reliably get a live UIItemHead.

Both the main final-award icon (m_ItemIconPref) and the popup icon (m_ItemIconPopupPref) currently do GetComponent<UIItemHead>() ?? AddComponent<UIItemHead>(). UnityEngine.Object overloads == so a destroyed or missing component compares equal to null. The ?? operator does not call that overload; it checks the raw C# reference. If GetComponent hands back a destroyed wrapper, ?? keeps it, AddComponent never runs, and the following SetItemInfo call (or the popup's later use) acts on a dead object. The fix is to split each lookup into GetComponent, then an explicit == null check that calls AddComponent. That way Unity's overloaded equality decides. I avoid ?. for the same reason, and I see no need for TryGetComponent here.

The two sites are the same pattern, so both change the same way, and nothing else in the method needs touching. A test or manual check should open the panel and the popup more than once, including after the prefab's component is destroyed. Each time a valid UIItemHead should be present, with the final award item id and an amount of 0 on the main icon.